When the printer answers quickly, its printed, power-on or error response can arrive before the WritePort call that sent the output has returned. The response is then credited to the previous transmission, and the current output waits until it times out. Responses should count toward the output currently being sent, so fast printers complete normally.

Today the printed-status handler sets m_iLastPrintedID to m_iLastTransmitID. The power-on path (iStateType == 1) sets m_iLastErrorID and m_iLastPowerONID the same way, and the PosControlException path sets m_iLastErrorID the same way; both then pulse m_objLockTransmitted and m_objLockPrinted. Judging by its name, m_iLastTransmitID probably only advances once WritePort returns. m_iTransmitID looks like the ID of the output in hand, assigned before the write begins. If the device responds while WritePort is still running, the response marks only the earlier output. The waiter for the current ID never sees its ID reached and eventually times out, or misses the 5009 error.

Responses are not tagged per transmission, and the existing comment already says everything sent is marked at once. So I will use m_iTransmitID in all three places instead of trying to correlate responses. That matches "sent so far" better. I still need to check that m_iTransmitID is always set before the port write starts, and what happens when nothing is in flight. A test should simulate a response arriving inside WritePort and confirm that the current ID counts as printed, or as errored, without a timeout.